The Deliver projects list misbehaves in three ways. It does not react when internet connectivity changes while it is open. A failed data load leaves the screen stuck in its loading state with list notifications suppressed. And tapping a project can be ignored afterwards or let duplicate navigations through. The list should follow connectivity live, recover cleanly from load errors, and handle taps reliably.

On appearing, the view model reads `_connectivity.IsConnectedToInternet` once and subscribes to the wake-up event, but it never hooks `ConnectionChangedEventHandler`. So `IsConnectedToInternet` stays frozen until the next appear. I'll subscribe to the existing `ConnectionChanged` handler there, unsubscribing first so repeated appears don't stack duplicate handlers. Where the matching unsubscribe sits on disappear still needs a look. In the load method's catch block, only the error is logged and `IsAllDataFilled` is cleared. That leaves `DeliverProjects.SupressNotification` true and `IsLoadingData` true, so the collection goes silent and the spinner never stops. I'll reset both in the catch.

The navigation command clears `isNavigationBusy` outside the guard. When a second tap arrives while the first navigation is still awaited, the guard skips it but still resets the flag, which unlocks a third tap. Moving the reset inside the guarded block, after the awaited `Navigate` returns, fixes that. An exception from `Navigate` would now leave the flag set, though, which is worth checking. Tests should cover three things: a connectivity change updating `IsConnectedToInternet` exactly once per event after multiple appears, a thrown load error leaving loading off and notifications on, and an overlapping tap not clearing the busy flag.